The test helper that fills in a component's unassigned object references skips any array field that is already non-empty. When a component comes with an array of the right size whose slots are still null, those slots stay null, and the code under test hits null references. The helper should keep the existing array, its length and any assigned elements, and fill only the empty slots.

Right now the loop over serialized fields (public or marked SerializeField, whose type or element type derives from UnityEngine.Object) bails out as soon as the value is non-null, unless it is an empty array. Null or empty arrays are replaced with a fresh array of length `largo` full of new objects, and null single fields get one new object. The gap is the non-empty array with null holes. It is skipped outright, so a sized array with empty slots reaches the tests as-is. That is probably what breaks wiring for components like the SND MAS2 ones.

I will narrow the early exit to the visibility and type checks only, and move the null handling into each branch. A single field is filled only when it is null. For arrays, I reuse the existing array when it is non-empty, and otherwise create one of length `largo`. Then I walk the array's own length and fill only the null elements. I reuse the array instead of copying it so that references already placed are kept. Writing the same array back to the field does no harm. A test should pin these cases down. A partly filled array keeps its length and its assigned elements, and only its null slots get new objects. Null or empty arrays still get `largo` new entries. A single field that is already assigned stays as it is.